The parts panel's code-behind has picked up clutter that makes it harder to read and review. The context-menu handlers for copying, pasting, deleting, moving, loading and saving parts end with `return;` statements that do nothing. Several places declare a panel variable on one line and assign it on the next. The save path has a throwaway empty-string variable and a doubled semicolon. I'd like this file tidied so it reads cleanly. Nothing the user sees should change: every menu action, panel placement and save dialog must behave exactly as it does now.

The file handles the part expanders and the part context menu for one label. In the loop that builds panels, in the single-part location refresh and in the loop that applies the maximum location, it declares `SetPanelInterface p;` and then casts `_set[i]` or `_set[selectParts]` into it on the next line. The click handlers (`MenuItem_PartsCopy_Click`, `_PartsPaste_Click`, `_PartsDelete_Click`, `_PartsUp_Click`, `_PartsDown_Click`, `_PartsTop_Click`, `_PartsBottom_Click`, `_PartsLoad_Click`, `_PartsSave_Click`) all call their worker method and then end with a bare `return;`. The move-to-bottom method stores `GetPartsCount(labelNo)` in `i` only to pass it to `ExpanderSelect`. In the save path, `file` is set to `""` and then assigned to `dialog.FileName`, and `FilterIndex = 0; ;` has a stray empty statement.

None of this is a bug. It is noise. It makes the handlers look as if the trailing return matters, and it makes the panel casts look like two separate steps when they are one.

I want the smallest edits that remove the noise and keep the logic as it is. I will merge each declaration with its cast and drop the trailing returns at the end of the void handlers. I will pass the part count straight to `ExpanderSelect`, set `FileName` to `""` directly, and delete the extra semicolon. I am not going to restructure the handlers. They could share a helper for the repeated "get part number, bail out if invalid" guard, but that goes beyond a tidy-up and would need its own review. The comments next to these spots explain why `SetInitial` runs first, what paste's 0 argument means, and why the part count is the bottom part's number. I am keeping all of them. The last one still explains the inlined call.

For edge cases, I need to tell the two kinds of `return` apart. A final `return;` in a void method is a no-op, but the early returns inside the guards must stay. These are the checks that stop when there is no valid part number, and the `if (n < 0) return;` in the save handler. Those decide whether the worker runs at all. Inlining the part count doesn't change when it is evaluated: it still runs after `Painting()` and immediately before `ExpanderSelect`. The cast still throws as before if an entry is not a `SetPanelInterface`. The `continue` guards before the casts still skip entries the same way.

Other files get the same treatment. The version label and the offset fields in the dialog code are being collapsed in the same way. In the thumb-handle code, the comments for types 31, 32, 33, 36, 57 and 42 are being reworded. Here I only need to keep this file consistent with that style and make sure nothing else refers to the removed locals. They are method-scoped, so that should hold.

A test should show that behaviour is unchanged. The project should build cleanly. Each context-menu action should still act on the selected part, and do nothing when no valid part is selected. Moving a part to the bottom should still open the last expander. Saving should still open the dialog with an empty file name, the `部品` folder under the document path, and the `.p_dat` filter.